The integration tests build the same setup by hand in several places: encoding an unencrypted file blob and having bob push a view shared with alice straight to the server. One test class has private helpers for it, and the reconnect tests inline the JSON and Base64 themselves. I want one shared way to do this that every test using the host can call, so the payload format lives in a single place. The host should also start the stub server with just its port.

Today one test class keeps a private static `Blob` and a private `BobSharesWithAlice` that goes through `Host.Http`. Other tests repeat the Base64-of-DataEncrypt string and the `/viewserver/push` body inline, with their own descriptions ("Q3", "away") and hand-escaped data. When the payload shape changes, each copy has to be fixed separately. The host object already owns `Http` and is shared by all these tests, so it is the natural home. I make `Blob` public static, since it needs no host instance, so the update bodies can write `NotifyHost.Blob(...)`. `BobSharesWithAlice` becomes an instance method because it needs `Http`. It returns the `viewId` from the reply. It serialises the text with `JsonConvert`, so tabs and quotes are escaped properly instead of being hand-written. The description becomes a fixed "shared", which the callers don't assert on.

The private copies go, along with the now-unused `System.Text` import in that class. The inline pushes in the reconnect tests become calls on the host. `StartServer` now passes only `Port.ToString()` to the stub. I still need to check that the stub's argument parsing treats a missing second argument the way the "0" did. A test should confirm that a shared view still arrives as NEW_VIEW for alice with the returned id, and that the retrieve and subscribe flows still see sequence 1.